The analytics user id setting has no default, so a fresh install starts with no id at all. It also never reaches Firebase analytics, whether it is loaded or changed later. Each install should get its own id by default, and Firebase should always know the current id so events can be tied to a user.

Right now AnalyticsUserId only has a constructor that takes a stored pair. Its Value override is a bare auto-property, which shadows the base's stored value. The _firebaseAnalytics field is declared but never assigned. So nothing ever calls SetUserId, and there is no default to fall back on. I'll add a parameterless constructor that chains to the pair constructor with the key "analyticsUserId" and a new Guid, so every install gets a unique id. The pair constructor resolves IFirebaseAnalyticsService through DependencyService and pushes the pair's value. The Value setter writes through to base.Value and pushes the new value too. This mirrors how the Analytics key-value handles its enabled flag.

The service is only registered where the platform provides it; the interface comment names the iOS app. I use null-conditional calls so platforms without it, and unit tests, don't break. Routing Value through base also matters for persistence. The repository tests expect changed values to be saved and read back on the next start, and an auto-property would stop that. A test should check that a default instance has a non-empty unique id. It should also check that setting Value changes what base reports. Whether the id actually reaches Firebase is probably not practical to test, because DependencyService has nothing registered there.